Two problems in the spirit/tuanzi exchange window. First, the confirmation for unlocking a legendary item sends the unlock request for whatever item is selected in tab 1 when the player presses OK. That may not be the item the prompt was raised for, so the player can spend diamonds on the wrong item. Second, the tuanzi shop in tab 2 is built only once for the whole life of the window, so reopening the window shows stale entries. Unlocks should always target the item the player confirmed, and tab 2 should rebuild on each open.

Today UnlockExchangeItem stores only the unlock price in tempUnlockPrices and then shows an OK/Cancel box. When the player confirms, AskUnlock_MsgBoxOK calls SendMsgExchangeUnlock with m_SelectExchangeID. That field means "the item last selected in tab 1", and the caller of UnlockExchangeItem passes its own exchangeID, which the handler then drops. If anything changes the selection between the prompt and the OK, or the unlock is triggered from a cell that is not the current selection, the request goes out for a different item than the one named in the dialog. The fix mirrors what is already done for the price: capture the exchangeID into a field next to tempUnlockPrices when the prompt is raised, and send that on OK. The alternative is setting m_SelectExchangeID inside UnlockExchangeItem, but that would overload the selection field and could disturb the highlight logic, so I'd rather keep the two apart. The doc comment on m_SelectExchangeID has to lose the part about AskUnlock_MsgBoxOK.

The tuanzi shop list m_ArryTuanZiExchangeItem is filled when needFreshTuanziShop is true, and that flag is cleared on the first build and never set back, so later opens reuse the old cells. In OnHideWnd, after ClearData, I'll destroy each cell's gameObject, clear the list, and set needFreshTuanziShop to true. The next visit to tab 2 then rebuilds from current data. The selection resets further down in OnHideWnd stay as they are. The comment on the list must now say it is filled on the first tab‑2 visit after each open.

Edge cases: if the window is hidden before tab 2 is ever visited, the list is empty and the loop does nothing, and the flag simply stays true. I still need to check that ClearData doesn't already touch these cells, to avoid a double destroy. I also need to check that nothing holds references to the destroyed cells, such as a selected‑cell pointer keyed on m_SelectTuanZiExchangeID.

Tests should pin down three things. Confirming the unlock sends the exchangeID passed to UnlockExchangeItem, even when m_SelectExchangeID differs. Closing and reopening the window, then visiting tab 2, yields a freshly built list with no duplicate cells. Hiding without visiting tab 2 does not throw.